InsertMonitors in the local monitor database quietly stores nothing when deleteAllFirst is false. It returns the list unchanged and logs success anyway, so monitors that callers mean to append are lost without any sign. Calling it with deleteAllFirst false should write the list, keeping whatever is already stored. The doc comment needs to describe that behaviour.

Right now InsertMonitors sets deleteSuccess to true only inside the deleteAllFirst branch, once the existing rows are cleared. The insert is gated on deleteSuccess, so with deleteAllFirst false the flag stays false and InsertAllAsync never runs. The SUCCESS debug line is still written, and the doc comment even records this as intended. Callers that pass false probably expect an append and get nothing stored.

The smallest fix is to let the insert run when deleteSuccess is true or deleteAllFirst is false. That still skips the insert when a requested delete fails to set the flag, so a failed clear never leaves old and new rows mixed together. Dropping the condition altogether would lose that guard. I also need to rewrite the summary so it says the list is always written and the delete happens only when asked, and remove the "even when no insert happened" note from the success log comment.

Tests should check three cases. Passing false keeps the existing rows and adds the new ones. Passing true replaces them. A null or empty list with false does not throw, though the InsertAllAsync call with null still needs a look.